GroupTreeNode exposes its sensor settings as `In` and its phase settings as `In1`. The names don't say what each one holds, and `In1` reads like a second copy of `In`. This makes dialog, controller and test code easy to misread. The properties and the controls that edit them need names that say which is sensor configuration and which is phase configuration.

Right now `In` on GroupTreeNode wraps mInSensor as a SensorCfg, and `In1` wraps mInPhase as a PhaseCfg, and its setter also rewrites child phase state. The backing fields already say which is which, but the public names don't. That carries over into the dialog's mCtlInMaskVal and mCtlIn1MaskVal. The fix is a plain rename to InSensor and InPhase, matching the backing fields. I won't restructure anything. The getters, the setters and the order of assignments in the constructor stay as they are. The constructor order matters because the InPhase setter reads mInPhase.En before any children exist.

Every user has to follow the rename. That covers the ControlFrame getter and setter, the dialog's load and apply paths, and the MCL node's phase initialisation and sensor/phase diagnostics. Comments that name In1 or In.Allow need the same update. The network test's Node helper builds a group through the initializer and assignment, so it has to use InPhase and InSensor too. The test should still pin down that a group with En 0x0F and sensor Allow/Raise of 1 drives the MCL node as it did before.